Several forms and presentation adapters reach the application object through a bare, unqualified `ptApplication` reference. That leaves it unclear which declaration the name resolves to, and it breaks or misbinds if the name is moved, shadowed or made ambiguous. Every use, including those in the order form's strike, threshold and expiry logic, should resolve explicitly to the single application instance owned by `Main`. Behaviour should not otherwise change.

In this file the order form uses the bare name `ptApplication` in three kinds of place. When the form is a group order form, it gets the person's text from `bridgeTrader.UserID`. It uses the same value as a fallback when `Integer.TryParse` fails, and `CInt` then throws if that is not numeric either. `GetIntConfigurationValue` casts `BTRemotingClient` to `BTRemotingClient` to read configuration ints. The non-date tenor branch passes `ServerDateTime` into `PricesSettings` to find the expiration date. All of these depend on the compiler resolving the unqualified identifier to whatever is in scope. That works today only because the name is probably exposed through a module or an imported member.

I want every reference to name its owner, `Main.ptApplication`, and the other usages already point that way: nearby code calls `Main.config` explicitly. I could add an Imports alias or a local property that wraps the instance. But qualifying each call site is a mechanical change that is easy to audit, and it matches the existing `Main.config` style. The same rewrite has to go through the order form's partial class, the order result form and the presentation adapters module, covering event handler wiring, lot sizes, contract size and open-position lookups. Any other files that still use the bare name need a look too.

This is a pure qualification change, so I don't expect any behaviour difference. A test should pin down that the group-order path still takes the user ID, that a non-numeric person still falls back to the user ID, and that expiration dates for non-date tenors still come from server time. The project should compile with no remaining unqualified `ptApplication` references.